Across the CUIDLibLib interop classes, TypeLibTypeAttribute is given as an opaque cast literal, (short)(2), so nobody reading CUIDResourceClass or its siblings can tell which type-library flag is meant. The wanted outcome is readable, self-documenting attributes that keep the same meaning.

Right now CUIDResourceClass carries TypeLibTypeAttribute(((short)(2))). The value 2 is the FCanCreate bit of TypeLibTypeFlags, which marks the coclass as creatable. The number works but hides that intent. The same literal appears on every coclass I'm touching: CUIDFormClass, CUIDConvertClass, the various ...XClass controls, and CUIDEditBoxClass. TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags, so I can pass TypeLibTypeFlags.FCanCreate directly. The value stored in metadata stays 2, so COM activation and the attributes around it (ComImport, ClassInterface None, the Guid, and ComSourceInterfaces where present) keep their meaning.

I'm not writing a named constant or a comment, because the framework enum already names the bit. The change should be applied the same way to every class that has the literal, including the files not covered here, so the code reads consistently. A check can confirm that reflection still gives a TypeLibTypeAttribute whose Value equals TypeLibTypeFlags.FCanCreate on each class.